Soil names from the SPT sounding grid are turned back into soil types by two identical helpers. One lives in JanelaEstrutural and one in JanelaEstruturaLivre. Each maps an unknown name to clay. The duplication should go, leaving one place that defines how a soil name is resolved, so the two windows can't drift apart.

Today JanelaEstrutural has an internal static SoloPeloNome. It scans Enum.GetValues<TipoDeSolo>() for the value whose EstacaPeloSpt.Nome matches and falls back to TipoDeSolo.Argila. JanelaEstruturaLivre has a private SoloPeloNomeLivre with the same lookup and the same clay default. In this file the SPT readings are built from the grid rows: rows with positive depth and non-negative N become LeituraSpt, soil resolved through SoloPeloNome, ordered by depth. I'm keeping the Livre copy because it already exists and only needs its visibility raised from private to internal. I'm deleting the JanelaEstrutural one and pointing this call at Livre.JanelaEstruturaLivre.SoloPeloNomeLivre. Moving it into some shared helper class would also work, but it would touch more code for no real gain.

Anything else that calls JanelaEstrutural.SoloPeloNome probably needs redirecting too, so I have to search for other callers before deleting it. Behaviour shouldn't change, since the two bodies are equivalent, and the filter and ordering stay as they are. A test should pin that every TipoDeSolo name round-trips to its own value, and that an empty or unknown name gives Argila.